Country lookup from a culture, and building the system country list, fail for cultures that have no proper Windows locale ID (newer or custom cultures, or platforms where many cultures share a placeholder LCID). Those cultures should resolve to their country like any other culture.

Today both the country list builder and `TryGetCountry(CultureInfo, …)` build a `RegionInfo` from `LCID`, then key on `ThreeLetterISORegionName`. The trouble is the integer constructor. Cultures without a real locale ID report a placeholder LCID that does not map back to one region, so `RegionInfo` either throws or cannot tell them apart. In the loop over `objCultures` (probably specific cultures) one such entry can abort the whole list. The culture name, such as "pt-BR", always identifies the culture, so I pass `Name` instead. I keep the rest as it is: the first culture per three-letter code still wins.

Some edge cases stay as they are. The invariant culture's name is empty, so it still throws, and a null culture still throws. I am updating the comment so it says the name has to be a region or specific culture name; I am not claiming anything about neutral cultures. A test should check that a culture with a placeholder LCID resolves to the right country, and that the invariant culture still throws.